Polling the media engine for a new video frame throws whenever the engine has no new frame ready, because every non-success result is treated as an error. "No new frame yet" is an ordinary outcome on almost every tick. Callers need to tell it apart from real failures without exception overhead.

Right now the OnVideoStreamTick wrapper on IMFMediaEngine calls vtable slot 44 and immediately runs ThrowOnFailure on the returned HRESULT. Every non-success code therefore becomes an exception. That is wrong for this method. Media Foundation probably reports "no frame available" through a non-S_OK result, and a render loop polls this every frame, so it throws constantly or needs a try/catch around each call. The neighbouring wrappers, like the one at slot 43, keep ThrowOnFailure, and I leave them alone. Only this call has an expected non-success path.

I'll change the return type to HRESULT and hand the raw result back unchecked. Callers can then check the code themselves and decide whether to copy the frame. Every call site of OnVideoStreamTick still needs a look, since they currently ignore a void result; each should probably continue only on success. A test should confirm that a no-frame result comes back as a value and does not throw.